Importing settings from JSON reports success even when the settings file cannot be written to disk, for example on a read-only folder or a locked file. The import should fail and report an error in that case, so that the user does not believe the imported settings have been saved when they have not.

Today `Save` returns nothing. It serializes `_data`, writes it with `File.WriteAllText` to the preferred path, raises `SettingsSaved`, and swallows every exception. The import path calls `Save()` and then unconditionally returns true, so a write failure is invisible. I want `Save` to return a bool and set the flag right after the write succeeds, before invoking `SettingsSaved`. That way an exception thrown by a handler is still swallowed but does not count as a failed write, because the file really is on disk. I considered letting `Save` throw instead, but the swallow-everything contract probably has other callers relying on it. A return value keeps existing call sites compiling, since they can ignore it.

In the import path, if `Save` returns false I set `error` to a Russian message saying the settings file could not be written, and I return false. The in-memory `_data` has probably already been replaced by then. That is acceptable for now, but it is worth noting. Other callers of `Save` still need a look to see whether they should react. A test should make the target path unwritable and check that the import returns false with the error set. A second test should check that a throwing `SettingsSaved` handler still yields true.